Applying the same size attribute to an NPC part more than once keeps growing it: each call compounds the scale instead of giving the same size again, and the extra object behaves the same way. Separately, a body taken off a horse ends up with an all-zero rotation rather than a proper neutral one. Both should give stable, predictable results.

Right now `NpcPart.ChangeResAttrib` and `ChangeResAttribExt` multiply the object's current `localScale` by `m_SizeScale`. A second call with the same ID therefore compounds the factor, and the comment even describes this as intended. I'd rather scale from the size saved at Init, `m_veOrgSize` and `m_veOrgSizeExt`. Dividing out the previous factor is the other option, but it breaks when attributes change or when `bClear` runs in between. I still need to check that the ext size is captured when `SetGameObjExt` is called. Otherwise a freshly attached ext would scale from a stale value.

The rotation issue comes from `new Quaternion()`, which is (0,0,0,0) and not identity. It appears in `NpcFeature` when the body is taken off the horse, and the same pattern is in `MissileRepresent`, so both should use `Quaternion.identity`. For the tests, the horse test should assert that the body's `localRotation` equals identity, using Unity's `==`. The scale test should attach a new ext object, apply attribute 4 twice on both the body and the ext, and expect (2,2,2) for each, not a compounded value.